The bill remark built for charge invoices is wrong. When the note is assembled from payment details, those details are thrown away, and the plain BillRemark is used every time. The invoice note should keep the detail text, with the house list substituted, and still have "->" normalized to "-".

In the branch that builds the note from payment details, the code trims the trailing character from beiZhuDetail. It then runs the "[房产全称]," replacement on beiZhu instead of on beiZhuDetail, so the assembled detail text never reaches the result. Worse, right after the if/else the code sets beiZhu to PublicFuction.CNullToStr(BillRemark) with "->" replaced. That overwrites whatever either branch produced, so both branches end up with only the bill remark.

The fix is to do the placeholder replacement on beiZhuDetail. The "->" normalization should then run on the beiZhu that the branch already produced, not on a fresh BillRemark. The else branch already sets beiZhu to CNullToStr(BillRemark), so its output stays the same. A test should cover a detail-based note that contains "[房产全称]," and a "->". It should expect the house list from GetHouseList, the detail content, and "-". The reversal path (flagStr == -1) now starts from this corrected text, so it probably needs a check too.